The call record linking code no longer matches the event enumerations it reads. It still refers to members such as EventType.Cleared and EventCause.NewCall, CallNotAnswered and Timeout, which are probably spelled differently in the current enum definitions, so the data analysis layer cannot build. Several neighbouring analysis files have the same problem. I want these references brought in line with the real member names, with no change in behaviour: clears, deliveries, diversions and not-answered calls should still be classified, closed and ended exactly as before. Until then no call records can be linked or reported.

Today the linking logic branches on the conversation event's type and cause in several places. It decides whether an event should be added. It maps the event to a CallEventDataType: Cleared with requeue causes first, then abandoned, diverted for NewCall or Requeue, unavailable for CallNotAnswered, and requeued for a Diverted event whose cause is CancelOffer or Timeout. It also decides whether the call ends and whether the segment closes. All of these compare against EventType.Cleared and EventCause members in PascalCase, but the enums probably no longer offer those spellings. Other code in the project already compares EventType.CallCleared, though its causes still use forms such as Normal, BUSY, NewCall and Conference. For CallCleared, that points to the enum definitions as the source of truth and this file as the one that lags.

The fix is to rename the references, not to change the logic. EventType.Cleared becomes EventType.CallCleared. EventCause.NewCall, CallNotAnswered and Timeout become newCall, callNotAnswered and timeout. Every condition, its fall-through grouping and its order stay as they are. I prefer this to adding alias members to the enums under the old names. Aliases would keep two spellings alive for the same value, and the mixed casing already makes these enums hard to read. The same mismatch runs through other files as well: StreamTypes.ConversationEvent, DeviceType.Queue, EventType.Delivered, AgentStates.Ringing, DeviceState.TRANSFERRING and others. Those files need the same alignment, or the build stays broken.

Edge cases come from the switch statements. Several of them group EventType.Cleared with EventType.Delivered, or with Diverted, Conferenced and CallInformation. If any of those switches already had a separate EventType.CallCleared case, the rename would create a duplicate case label, or it would quietly merge two branches that used to differ. I need to check each switch for that before renaming. I also need to confirm that Cleared and CallCleared really are the same event and not two distinct members. The same check applies to the causes. If EventCause had both NewCall and newCall, each meaning something different, a rename would change classification, so I want to be sure only the lower-case member remains.

The comment in the Cleared branch speaks of a "plain CallCleared". That refers to the CallEventDataType result, not the event type, so it still reads correctly after the rename and needs no edit. The requeue causes Requeue and END_QUEUING, and the CallParked, NOT_PERMITTED and WorkTimeDeleted causes, keep their current names. I leave them alone.

Tests should pin down the classification table rather than the compile. A CallCleared event with Requeue or END_QUEUING maps to the requeue result. With newCall it maps to Diverted, and with callNotAnswered to Unavailable. A Diverted event with timeout or CancelOffer maps to Requeued. A Delivered event with newCall, callNotAnswered, CallParked or NOT_PERMITTED closes the segment. CallCleared or Delivered with CallParked or callNotAnswered ends the call. And CallCleared and Delivered are still accepted by the add check.